Anything that asks the Ninject kernel for ILockHelper in the web app fails today, because this registration module never maps that interface to a concrete class. Resolution should succeed so that services depending on locking can be built in the running app and in kernel-based tests.

This registration module already binds a long list of BLL interfaces, such as IEncounterPreconditionChecker, ISchedulingService and IGroupApptSvc, but it has nothing for ILockHelper from TorsaNia.Common.BLL.Util.Locking. Any class that takes ILockHelper in its constructor therefore cannot be activated. The namespace isn't imported yet either, so I need to add the using directive along with the binding. I'll bind ILockHelper to LockHelper with the default transient scope, like its neighbours. Singleton scope is used here only for the sanitizer, and the comment there ties it to its one-time init. I still need to look at whether LockHelper keeps any shared state before I settle on transient.

The kernel test helper no longer adds its own ILogonHelper and I2FA bindings by hand, because it now relies on the registered modules. So a test that builds the kernel from NinjectWebCommon.CreateKernel should show that ILockHelper resolves to LockHelper.